The search panel misbehaves in three ways. A query with no hits keeps the previous query's totals on screen, when it should show zero. The next and previous offset buttons shift the results by a single row, when they should move by a full page of ResultsForSearch results. Navigating to a selected result sends the displayed address instead of the real Url. Together these make paging and result counts misleading, and they can open the wrong page. Auto-navigation should also stop cleanly once a new search finds nothing.

Right now the response handler only writes SourceTotals and TotalResults when response.Total is greater than zero, so an empty result leaves the old numbers visible. btnNextOffset_Click adds 1 to CurrentOffset and btnPrevOffset_Click subtracts 1, ignoring ResultsForSearch. The navigation code casts the row's DisplayUrl column. I'll assign the totals on every response, step the offset by ResultsForSearch in both directions, and read Url instead, since DisplayUrl is only meant for showing. The early return in the previous handler when CurrentOffset is 0 stays. While in the painting code, I'll dispose the replaced selection brush and the string format so they don't leak.

One edge case is that stepping back by ResultsForSearch from an offset smaller than a page could go negative. The guard only checks for 0, and the forward step always moves in whole pages, so that probably can't happen unless ResultsForSearch changes between clicks. Reading Url keeps the existing behaviour where a DBNull value throws and the catch drops the navigation silently.

I'll update the search tests to match. The empty-query test should first search "garden", then "zeppelin", and check that the grid is empty and TotalResults is "0". The paging test should set ResultsForSearch to 2 and assert that next lands at offset 2 with the third title only, and that previous returns the first two titles. The navigate-after test should compare against Url. A new test should start auto-navigation on "garden", search "zeppelin", tick the timer, and assert that timerAutoNavigation is disabled.